When the loader turns short hex character references like "&#x26;" or "&#x3C;" back into real characters, it also decodes markup characters (&, <, >, quotes). This corrupts the file content, so later parsing breaks or gives wrong text. Markup characters written as references should stay references, and control characters should still be decoded.

Right now fileContent goes through a Regex.Replace that matches "&#x" followed by one or two hex digits and a semicolon. Using beginIndex 3 and formatSize 4, it takes the digits out, parses them as base 16, and swaps the whole match for Char.ConvertFromUtf32 of the value. The aim is to expose control characters to the control-character step that runs later. The trouble is that the replacement makes no distinction. "&#x26;" becomes a bare ampersand and "&#x3C;" a bare less-than, and that probably makes the content invalid or changes its meaning for whatever parses it next.

The smallest fix lives in the delegate. I still compute the character, but when it is one of &, <, >, " or ' I return str.Value unchanged, and otherwise I return the character. A narrower regex would have to carve those code points out of the hex range, which is harder to read. A test should show that "&#x26;", "&#x3c;", "&#x22;" and "&#x27;" come through unchanged, and that "&#x1F;" still turns into the control character.